In the print layout administration form, editing a layout's DPI or revision value is not stored on the selected layout, so those edits are lost. Only width and height changes are saved. Changing any of these four layout fields should update the selected layout's data.

Right now udWidth_ValueChanged is wired only to udWidth.ValueChanged and udHeight.ValueChanged. The doc comment says it rewrites every dimension field from the controls, DPI and revision included. So it already writes those values whenever width or height fires. But editing udDPI or txtRevision by itself never raises it, and the selected layout row stays stale until someone nudges width or height. The same form has several other handlers missing their Handles clauses, so I think this is part of a general rewiring.

I'll add udDPI.ValueChanged and txtRevision.TextChanged to the existing Handles list rather than write separate handlers. The routine already writes all four fields, so a second writer would only duplicate it. The existing guard against bFormChanging, plus the check that a layout is selected, still prevents writes while the form is being populated or when nothing is selected. Note that txtRevision fires on every keystroke, so each character rewrites the row. That is harmless here, since all four fields are written from the current control values. A test should confirm that changing only DPI, or typing only a revision, updates the selected layout's row. It should also confirm that loading a layout does not mark the row as modified.